The hand-written C# union types in the web gateway, such as ConductivityError, expose no named tag constants the way F#-compiled unions do. Callers have to switch on raw integers. Each union should publish named case tags, matching F# conventions, so consumers can branch by case name.

ConductivityError is a sum-type class. It carries the CompilationMapping SumType attribute and stores its case in an internal readonly int _tag. There is no public way to name those integers, so any code that switches on Tag has to hard-code numbers. F#-compiled unions normally carry a nested static Tags class of const ints, and F#-aware tooling probably expects one. I'll add a nested static class Tags with one const per case: Cancelled 0, StateSetError 1, StateChangedError 2, NoInstrument 3, DoorOpen 4, LockoutFailed 5, WorkflowFailed 6. Each value must equal the tag that case's constructor actually passes, so I need to check that against the case classes rather than trust declaration order. The alternative is a public enum. That would not match the F# shape and would add a type for consumers to convert.

The same gap exists in the sibling unions: LeakCheckError, MeasurementError, ConnectingState, TemperatureLock, InstrumentType, ExportStoreResponseMsg, MwRModel and UserParameters. They need Tags too. Some of them also lack the SumType attribute or the Field mappings on case Item properties, and those should be made consistent at the same time. A test should assert, for every case, that the instance's Tag equals the matching Tags constant.